Two problems in ActionDamage. When an action's additional stagger is counted per buff, it still reads the "use core debuffs" setting, so per-buff stagger ignores the core-buffs option that designers set. Separately, the additional damage from consuming aether throws a null reference when no additional-aether source is configured. Per-buff stagger should follow the buff-side option, and a missing aether source should contribute no extra damage.

GetAdditionalStaggerPerTarget calls CalculateTotalAdditionalStagger twice, once for the primary and once for the secondary configuration. Each call passes UseCoreDebuffsInstead or SecondaryUseCoreDebuffsInstead as the boolean, whatever the damage type is. For EAdditionalDamageType.PerBuff that is the wrong flag. UseCoreBuffsInstead and SecondaryUseCoreBuffsInstead are the settings that should decide it. I'll choose the flag at the call site from the damage type: the buff flag when the type is PerBuff, the debuff flag otherwise. That leaves CalculateTotalAdditionalStagger's signature alone. Its parameter is still named useCoreDebuffsInstead, which is now misleading, so I should check how its body uses the value to confirm a buff-side flag means the same thing there. Probably the damage path handles this choice somewhere already, and it's worth comparing against.

CalculateAdditionalDamageFromConsumeAether multiplies additionalDamage by AdditionalAetherConsumed.TotalCurrentAether. That fails when AdditionalAetherConsumed is null. I'll return 0 in that case, meaning no aether consumed and no bonus. Tests should cover two things. First, a PerBuff stagger on primary and on secondary honours the core-buffs flag while other types keep using the debuffs flag. Second, the aether bonus is 0 with a null source and unchanged otherwise.